In FindAppBuilderFieldByAppAndFieldType, the summary comments and the local variable in Result() call an AppBuilderField an "appBuilder". A reader can easily think the command returns an app builder rather than a field. The naming should say "field" so the code reads accurately.

The class summary says the command finds "a appBuilder of the given type within one app", and the Result() comment talks about an app having no "appBuilder of this type". The object being built is an AppBuilderField that AppBuilderFieldMapper.From fills in, yet the local variable is also called appBuilder. These names probably came over from neighbouring commands without being updated. I'll rename the local to field and reword both comments to say "field". Renaming the class or the mapper would touch callers, so I'm leaving them alone. The same mislabelling seems to show up in sibling commands such as FindAppBuilderField, FindApplication and the APIKey finders, so I'll fix those in the same pass to keep them consistent.

Behaviour stays exactly as it is. Only the first row is mapped, and null comes back when there are no rows. No test needs to change. The existing tests for Result() should still pass: a populated first row should map to a field, and an empty result should give null.